Two device settings objects that differ only in whether preview mode is enabled currently compare as equal, so a preview-mode change can go undetected. Also, the second Ethernet interface is always serialized, even when the caller has asked for those properties to be excluded. Both should behave like the other settings.

The Equals method compares a long chain of properties, such as DisablePowerButton, Rs232, EnableWakeOnLan and PowerRecoveryPolicy, but EnablePreviewMode is not in the chain. Any change-detection or dirty-tracking built on this equality will miss a preview-mode toggle. I'll add the EnablePreviewMode comparison next to the other flags. I'll also check whether GetHashCode, if it is overridden, needs the same field, so that equal objects keep consistent hashes.

Serialization is gated by propertiesExcludedFromSerialization through ShouldSerialize* methods. Only ShouldSerializeEthernetInterface exists today. I assume a second property named EthernetInterface1 exists, so the serializer's naming convention finds no method for it and always writes it. I'll add a matching ShouldSerializeEthernetInterface1 that returns the same negated flag. That follows the convention rather than inventing a separate mechanism. Tests should show that two instances differing only in EnablePreviewMode are not equal, and that with exclusion turned on neither Ethernet interface appears in the serialized output.